When a skin costs more coins than the player has, a notice about missing coins appears. If the player simply closes that notice, the game still remembers the coin shortage. The next time the player lacks acorns for a skin, the store opens on the coins shelf instead of the acorns. Closing the notice should leave no trace, so the store opens on the currency the player actually lacks.

In `MenuController.ShowMoneyInfo`, the notification window gets two callbacks. The one for going on to the store sets `storeCoinsMenu` and moves to the store page. The close callback only does `Debug.Log("CLOSE!")`. `PlayerData.Instance.IsNotEnoughCoins` is probably set before this notice appears and read by the store page to pick its shelf. Dismissing the notice never resets it, so it leaks into a later, unrelated store visit. I'll have the close callback clear `IsNotEnoughCoins` instead of logging. Resetting it inside the store page is the other option, but the store can't tell a stale flag from a fresh one. The close action is where the coin shortage stops mattering. The store path keeps its behaviour, so going on to the store still opens on the coins shelf.

The profile-page test should pin this down. After "china" fails for lack of coins, it closes the notice and runs a few frames, since closing is probably animated. Then it tries "godzila", which the player can't afford in acorns. It asserts the last print for `storePage/_coinsShelf` is a hide, and closes the store before the existing "vysh" steps. In the language test I'll choose Russian rather than French. Probably a language other than the one already listed gives a clearer persistence check across `Restart`. It asserts both the settings sprite name and the switcher's chosen text.